When an order's invoice transactions are loaded into the grid, the metres column ends up showing the text "Mtrs." in every row instead of the actual metre quantity. The grid needs to show the real metres value for each line so users can read and check the quantities.

The loop that fills dataGridView1 from arrPInvTran writes each row's cells by column index. Column 29 first gets the converted Mtrs__IT_Mtrs value. The very next statement writes the literal "Mtrs." into the same column 29 cell, so the number is overwritten and only the label survives. This looks like a unit label aimed at the wrong column, and it turns a numeric column into text.

I could point the label at another index, perhaps 30 since column 31 receives "P". But I can't tell from these lines which column, if any, is meant for a unit. The value assignment is plainly intended, so I'll just drop the overwriting statement. I still need to check whether another column expects a unit string and whether later code reads column 29 as a number. A test should load transactions with known metres and assert column 29 holds those doubles.